On devices whose locale uses a comma as the decimal separator (for example German), the decimal numbers in incoming drift and plane packets are misread or throw. The values should parse the same on every device, because the drift angle and wind correction display depend on them.

DriftAngleDisplayer splits the drift packet and reads the azimuth and wind correction angle with Double.Parse and no culture argument. That uses the thread's current culture. The sender writes values like "95.5" with a dot. Under de-DE the dot is taken as a group separator, so the number comes out wrong, or Parse throws. The fix is to pass CultureInfo.InvariantCulture to both double parses. Changing the sender or swapping characters would be fragile, and the packet format is already dot-based.

Int32.Parse for the token count can stay as it is, since a plain integer has no decimal separator. The same bug sits in the plane packet parsing in the other file, covering heading, turn radius, altitude, speed over ground and convergence, so those parses need the same treatment. A test should switch CurrentCulture to de-DE, feed drift and plane packets with fractional values, and assert the parsed angle and wca match exactly. It should then restore the previous culture.